The settings sheet's version tag in cell B1 is typed out as a literal in the writer, and the reader matches its own copy of the same text. If one side changes and the other does not, saved plans stop loading. Writer and reader should share one definition of the current file version.

WriteInfo puts the literal "Version3_0" into B1 of the settings sheet (row 1, column 2), then writes _caculatestyle next to it in row 1, column 3. On load, ExcelPlanFileRW switches on that cell: "Version2_7" and "Version2_9" go to ExcelPlanFileWriter, and "Version3_0" goes to ExcelPlanFileWriter2. The problem is that the tag is spelled out in two places, so a version bump or a typo on one side makes freshly written files fall through the Select without being read. I want the reader's case to use ExcelPlanModule.CurrentFileVersion and the writer to take the tag from the plan draw's LineLayoutName, which returns that same value.

I read the tag through _planDraw rather than calling the module directly so that WriteInfo gets all its header values from the draw object, as it already does for _caculatestyle. CurrentFileVersion has to stay "Version3_0", or existing 3.0 files will no longer reach ExcelPlanFileWriter2. A test should write a plan and check that B1 equals CurrentFileVersion. It should then read the file back and confirm the ExcelPlanFileWriter2 path runs.